The item view manager still refers to enum members and item types by old names: serial number count values such as Undefined/Single and the *SerialNumberPerItem names, and item types AdultProduct and KitItem. The code should match the current enum definitions so that it builds, and so that the serial and kit tabs behave correctly.

The serialNumberCount setter treats enumSerialNumberCount.Undefined as a placeholder and stores Single in its place. It then pushes the integer value into _optSerialCount. Elsewhere in this class, the switch that hides the SerialNumber2 and SerialNumber3 columns uses OneSerialNumberPerItem, TwoSerialNumberPerItem and ThreeSerialNumberPerItem. The serial tab is enabled for AdultProduct or Voucher, and the kit tab for KitItem. The tag-along lookup opens ChooseItemForm with RelatedEntity.AllItem. These references no longer line up with the enums as they are now named: Zero/One/Two/Three, Serialized, Kit and TagAlongItem. So I rename all of them together instead of adding aliases, which would only keep two names alive.

The setter keeps its rule: a zero count becomes One, so the getter never returns Zero after a set. The option control still receives the integer value, and Convert.ToInt32 depends on how the renamed members are numbered. I need to confirm that Zero..Three map to 0..3 and match the option items. A test should check that setting Zero yields One, and that the grid columns show correctly for One, Two and Three.